The asymmetric key code backed by the native BCrypt API is hard to read and maintain. Its shared members have names that say nothing about what they do: the algorithm identifier and name, the public key info, private key info and CAPI parameter getters, the native status check and the encrypt/decrypt delegate type. The same members recur across the key wrappers and the Ed25519 key. Each should have a clear, descriptive name, used the same way in every file, so the code can be reviewed and changed safely. Runtime behaviour must stay exactly as it is.

This class wraps a BCrypt key handle, fhmun. It generates key pairs, imports and exports blobs, and signs, verifies, encrypts and decrypts. Its members have names whose meaning is unclear. The property kukge returns wzywy.nkwkr as an AsymmetricKeyAlgorithmId. nxkel is the algorithm name. envjc, xdjto and vaxno return a PublicKeyInfo, a PrivateKeyInfo and CspParameters. On the native side, most BCrypt statuses pass through BCryptNative.bvucq, and BCryptEncrypt and BCryptDecrypt are passed to Crypt as a BCryptNative.twkam delegate. Anyone reading BCryptSignHash or BCryptExportKey calls has to look up what bvucq does first.

These names are not local to this file. kukge and nxkel belong to IAsymmetricKeyInternal. envjc, xdjto and vaxno belong to IKeyInfoProviderInternal. The wrapper classes, including the RSA key broker and ftgjw, forward to them, and the Ed25519 key implements them. Those wrappers also call the signer and decryptor members hgrdf, munri and qyobp, which have the same problem. I will rename them as one unit: AlgorithmId, AlgorithmName, GetPublicKeyInfo, GetPrivateKeyInfo, GetCapiParameters, SignHash, VerifyHash and Decrypt. On BCryptNative I will use CheckStatus and CipherBytesFunc. Many private helpers here keep unclear names, for example japou, zqdaj, cwson, moimv and gttjm. I am keeping this pass to the shared contract and the native helpers, because those are what cross file boundaries.

I considered keeping the old members and adding well-named aliases that forward to them. That fails for explicit interface implementations, which must match the interface member's name. It would also double every virtual member, so a subclass could override one and not the other. A plain rename is cleaner. It also makes the compiler enforce consistency: an override or explicit implementation left on an old name stops compiling. That is why every implementer has to change in the same step. This includes the broker, ftgjw, the Ed25519 key and any subclass of this class that overrides GetPublicKeyInfo and the others. I still need to search for other implementers and callers, including the callers of these methods elsewhere in this file. One of those is the availability check that builds a kglrg and tests whether its public key info is non-null. Another is the key agreement path that exports zarvu's public key info to bytes.

Behaviour must not move. CheckStatus keeps the same signature as bvucq and only gets a new name. The two-call pattern stays intact: first query the size, then call again with a buffer. That applies to BCryptSignHash, BCryptExportKey and Crypt. VerifyHash still returns false for its specific failure status before it reaches the status check. The public key import still throws "Unable to import public key." before it checks the status. The delegate type keeps its parameter list, so BCryptEncrypt and BCryptDecrypt still bind to it. The special SHA224 handling in Crypt is unaffected.

One edge case is reflection or string-based lookup of these member names. The compiler would not catch that. I expect none, but I will grep for the old identifiers as strings. Comments near the renamed members, such as the broker's note about comparing the identifier to Rsa, should also read correctly afterwards.

For testing, this is a refactor, so the existing suite is the main guard and should pass without changes. The tests should cover the full set of paths. They should generate, export and re-import a key. They should sign and verify, with a failed verification returning false rather than throwing. They should encrypt and decrypt with both OAEP and PKCS#1 padding. Public key info from a wrapped key should equal the wrapped public key's info, and key agreement should round-trip. A final search should show none of the old names still referenced anywhere.